The Pix module does not build under the project's current language and framework settings. It relies on a C# range index and on System.Net.Http.Json, and either may be unavailable. It should compile there while still sending Pix charges exactly as today, including trimming long descriptions.

When the Pix request body is built, the optional descricao is handled in three ways. If it is null or whitespace, it becomes null. If it is longer than 140 characters, it is cut to the first 140 with a range index, `descricao[..140]`. Otherwise it is passed through unchanged. The file also imports System.Net.Http.Json. The range syntax needs a newer language version, and that namespace comes from a package the project may not reference, so I want to drop both. I'll rewrite the cut as `Substring(0, 140)`, which gives identical results. I'll import System.Net.Http directly for HttpClient and keep serialization on System.Text.Json, which is already imported. I still need to confirm nothing else in the file calls the Json extension helpers, such as ReadFromJsonAsync or PostAsJsonAsync. If something does, it needs to move to JsonSerializer.

Behaviour should not change. A test should pin that a 141-character description becomes its first 140 characters and that exactly 140 stays as it is. Null or blank should still send null. The valor should still be rounded to two places.